Several scripts in the player and menu code use names that say nothing about what they hold. In the player script there is a cached camera transform called `camcam`, a level parameter on the `Level` RPC spelled `evel`, and a local for the elimination popup called `go2222`. Similar opaque names appear elsewhere. Anyone reading camera-follow, level sync or elimination feedback code has to trace each use to learn what it is. I want these renamed to say what they hold. Gameplay, networking and on-screen behaviour must stay exactly as they are.

The player script does three things that matter here. On setup it looks up "MainCamera", caches its transform in a private field `camcam`, and rotates it by 180 degrees on z when `teamID <= 1000`. Each frame, for the local player (`ISMINE`), it re-finds the camera if that field is null. It then moves the camera to the player's x, with y offset by -2 or +2 depending on whether `teamID <= 1000`, and z at -10. When `GameMaster.GAMEQUALITY == 0` it uses `SmoothDamp`; otherwise it snaps. Separately, the `[PunRPC] Level` method takes a first argument named `evel` and assigns it to `myLevel`. The kill handler builds a "You Eliminated …" popup in a local named `go2222`.

None of this is broken. The problem is readability. `camcam` hides the fact that it is the main camera's transform. `evel` looks like a typo for `level`. `go2222` gives no hint that it is the elimination text object. The same kind of naming shows up in nearby scripts, such as a timer called `alot`, a saved position called `parselocation`, `oldHero` holding experience, and `oldtesting`/`oldoldold` on the menu. So I'm treating this as one cleanup across those files rather than a fix to a single one.

I'm limiting the work to renames: `cameraTransform`, `level` and `elimination` in the player script. I'm not touching the expressions around them. Writing `cameraTransform.transform` is redundant, because a Transform's `transform` is itself. I could drop it, but that is a behaviour-neutral edit mixed into a rename, and it makes the change harder to check. Keeping the change purely mechanical means a reviewer only has to confirm that every old occurrence became the new one and nothing else moved.

For the edge cases, `camcam` is private, so its uses should all be inside this file. Still, I'll search the project for the name, since something reflective or serialized could refer to it. The `Level` method is an RPC. Renaming its parameter should not affect how Photon dispatches it, because matching is probably by method name and argument types, not parameter names. The method name and the four `short` parameters stay the same. The elimination local is scoped to one block, so renaming it can't collide with anything. The null check that re-finds the camera stays as it is.

Other files need the same treatment. The `MenuScript.oldtesting` static is public and written from `GameMaster.LogScreen`. Renaming it to `testerText` means updating that writer and the test that asserts on it, or the build breaks. Comments that mention the old names, such as the one explaining that `oldHero` tracks experience, should be reworded so they don't point to names that no longer exist.

Tests should pin down that behaviour is unchanged. The camera should end at the player's x, y∓2 and z -10 for each team range and quality setting, with the 180-degree rotation applied only when `teamID <= 1000`. The `Level` RPC should still set `myLevel` and the three cosmetic items. The elimination text should still read "You Eliminated " followed by the owner's name. The existing `LogScreen` test should keep passing against the renamed `MenuScript.testerText`.